The record decoders in the YapDigiSM TCP device jobs all read fields through a scratch byte buffer named just `s`. That name says nothing about what the buffer holds, so the parsing code is harder to read and review. It should be renamed to something descriptive, the same way in every decoder, with no change to decoding behaviour.

In this decoder, a four-byte buffer `s` is filled from `bytes` at `currentPosition` and passed to `EncodeHelper.BCDToInt` for `file.KindNumber`. Two record-length bytes are then skipped. The same variable is reassigned to a 17-byte array for the name, converted with `BytesToString` using `CharacterEncoding`, and trimmed of trailing NULs into `file.KindName.Text`. The single-letter name is reused for fields of different sizes and meanings, which hides what each read is for. The sibling decoders (category, breed, tray and the one that fills `BornCountry`, `Slaughterhouse` and the like) use the identical pattern.

I'll rename it to `fieldBytes` everywhere rather than give each field its own variable. Per-field names would be clearer in isolation, but they would mean restructuring every decoder and would invite slips in the position bookkeeping. A plain rename keeps the reassignment pattern, the array sizes, the offsets and the try/catch corruption handling exactly as they are. The other decoders get the same rename so they stay uniform. Existing decoding tests should pass unchanged: same `KindNumber`, the same trimmed `KindName.Text`, and the same corrupted flag on a truncated buffer.